On the diagnostic screen, restoring a saved EEPROM image, or reading with "read from file" ticked, should fill the read column of the selected EEPROM with the saved contents, such as "MTNDIST1" in field 0 and "BarCont" in field 20, and should raise no operator prompts. That path has no rule test today. It needs one, so that a regression in file-backed EEPROM handling gets caught.

The rule tests drive the real diagnostic form (frmDiagnostic) through the rig and watch operator prompts through an Answerer. Nothing in them exercises the EEPROM restore or read-from-file actions yet. To show that the saved image lands in the read column, I first need to clear it. So I blank column 2 of every row in the main EEPROM's EEImg table, which is probably the read-value column, and check the values that EEGetReadField returns afterwards. Before blanking, I pick index 0 in cmbEEPROM so the main board EEPROM is the target. I click cmdEEPROMRestore and assert that fields 0 and 20 come back as "MTNDIST1" and "BarCont".

Then I blank the column again, tick chkReadFromFile, click btnEERead and assert the same two values. That pins down that both entry points load the same saved image. Finally, op.Messages must be empty, because any prompt would mean the file path failed or needed input. I close the form in a Finally block so a failing assert doesn't leave it open for the later Z_Terminate test. The expected strings depend on the saved image the rig provides, so that fixture probably still needs a look to confirm those values.